Documents that are already stored, or a blank new document, cannot be wrapped for display or editing. Only a view model for a local file that has not been saved yet can be built. Callers need both cases, built the same way as the other entity view models.

Right now the only way to build an EntityTechnicalDocumentViewModel is the constructor for an unsaved local file. There is no way to wrap an EntityTechnicalDocument loaded from the service, and no way to start an empty document. Some of the other wrappers I'm touching take the shape (entity, context, isStartMarkingDirty) and pass through to base(entity, context, isNew, isStartMarkingDirty, true). Callers probably rely on that shape, so I'll give this class the same two forms. One wraps an existing entity with isNew false. The other creates a new EntityTechnicalDocument with isNew true. I'm copying the trailing true from the sibling classes; I still need to check in the base what it controls.

One edge case needs a look. A blank new document also leaves TechnicalDocumentId unset, and the existing comment says that unset ID is what makes ExecuteSave upload the file. I need to check that saving a new document with no file behind it behaves sensibly. Tests should pin three things. A wrapped existing entity is not treated as new. The blank form is treated as new. isStartMarkingDirty is passed through in both.